Sorting the league list by league type misbehaves for entries that have no league (type None). With several such entries, their order is inconsistent from one sort to the next. In descending order they also jump to the top instead of staying at the bottom. Unranked entries should always sit at the end, in either direction, and sort predictably among themselves.

Right now the comparer gives None special handling, but only one side at a time. In the ascending branch it returns 1 whenever x is None, so two None entries compare as 1 both ways round. The existing comment already admits this. That breaks the comparer contract: comparing an item with an equal one, or with itself, must give 0. A sort can then put those entries in arbitrary order, and some sort implementations may even reject the comparer as inconsistent. The descending branch has the same both-None flaw. It also returns 1 when y is None, which places None entries ahead of ranked ones, the opposite of ascending.

I'll check for both-None before looking at the direction and return 0 there, so the fix covers both branches in one place. In descending I'll swap the signs so a None y gives -1 and a None x gives 1. That keeps None at the bottom just as ascending does, while ranked types still compare in reverse through CompareTo. I'll also update the stale comment. Tests should check that two None entries compare as 0 in both directions. They should check that a None x gives a positive result and a None y a negative one in both directions. They should check that swapping the arguments flips the sign for mixed pairs.